Zooming in the image engine should give a scaled copy of the current image at the requested zoom level, with the reported zoom factor and displayed size kept in step. The source image must stay untouched, so that repeated zooms and effects do not lose quality or drift.

The Zoom region of KSPFormImageEngine holds the public entry points, starting with ZoomIn "by a known value". Whatever they do, each needs the same thing: build a bitmap at some factor of CurrentImage and record that factor in dblZoomFactor and the size in szImageSize. I still need to check whether ZoomIn, ZoomOut and probably SetImage already rely on such a routine or each scale on their own. I will put one private helper behind all of them. It always draws from CurrentImage, never from the last zoomed result, so the factor stays absolute. For example, ZoomIn(0.5) then ZoomOut(1) on a 200x100 image should give 300x150 and then 100x50, not compound.

The helper draws with HighQualityBicubic into a new Bitmap and disposes the Graphics object. It returns the bitmap without assigning it anywhere, so CurrentImage keeps the same instance and the same size. The size comes from CInt, which rounds. A very small factor could round a side to zero, and the Bitmap constructor would then fail. I should check whether callers already clamp the factor.

A test should pin down several things. The returned sizes must match. ZoomFactor must equal the factor used, such as 1.5 and then 0.5. CurrentImage must be the same object at its original size. SetImage must choose factors like 0.25, 0.5 or 2 for a 400x300 container, depending on the image size.